KSVLA certificate validation and trust marking in the Kes UI still report the generic client product type to the native certificate service. They should identify the product as Kes, so that validation and trusted-certificate records are attributed to the right product instead of a shared client default.

Right now both native calls on `_certificate` pass `ProductType.PRODUCT_TYPE_CLIENT`. These are `Validate`, run inside `Task.Run` when a certificate chain is checked for an address, and `MarkCertificateTrusted`, run when the user trusts a certificate. That constant looks like a generic placeholder. The Kes UI is now set up with a Kes-specific product type: `KesSettingsControlViewModel` takes a `ProductType` and forwards it to its base. So I want the KSVLA service to use `ProductType.Kes` as well. The enum probably gains that member in the interop layer, which still needs a check.

I considered injecting the product type through the constructor, the way the settings view model does. But this service exists only for Kes, so a fixed value is simpler and avoids changing its wiring. The FAILED logging and the log-only handling of `MarkCertificateTrusted` failures stay as they are. Other callers of `PRODUCT_TYPE_CLIENT` probably need a look too. A test should check that both calls pass `ProductType.Kes` to the certificate interop.